Reading a calculated dependency property always recalculates it and writes the result over whatever the property holds. A value set in code is silently lost, and a binding is replaced by a plain value, so it stops updating. Reads should still give a fresh value when nothing is set, but leave bindings and code-set values alone.

Right now `GetValue` calls `Update` with `force` set to true. `Update` then computes `m.Calculate(obj)` and stores it with `SetValue`. That replaces any local value, and a `BindingExpressionBase` counts as one, so the first read wipes out both code-set values and bindings. The non-forced path is also wrong: it only acts when the property is bound, and then its `SetValue` destroys that same binding.

I'm going to make the non-forced path look at `ReadLocalValue` first. If the local value is a binding, I call `UpdateTarget` on it so the binding re-evaluates and stays in place. If the property is unset, I calculate and store the result with `SetCurrentValue`, so no local value appears and a later binding or assignment still takes precedence. Any other local value is left as it is. The forced path keeps using `SetValue`, and `GetValue` switches to the non-forced path. The `_updating` key only wraps the calculation branch, as before. I need to check two things. First, that `SetCurrentValue` exists on this target platform. Second, the other callers of `Update(..., false)`, because for bound properties they now refresh the binding instead of writing a calculated value.

Tests should cover three cases. A bound property is still bound after `GetValue`. A code-set value comes back unchanged. An unset property returns the calculated value while `ReadLocalValue` still reports it as unset.